When the water stream shrinks below the threshold and the tractor is released, it gets frozen again a moment later. The final hit that releases it still schedules the delayed stop that holds it kinematic. After release, the tractor should stay free to move.

Right now each trolley hit lowers the particle system's startSize by 0.1. Once the size drops below 0.2, the code activates daany, invokes release with zero delay, and destroys the stream object. Separately, the delayed call to stoped is scheduled at the end of the handler, after the release check. That means it runs on every hit, including the last one. The existing comment says so: roughly 0.1 s after release, the tractor is held kinematic again, which undoes the release.

My fix is to schedule stoped right after shrinking the size, before the check. Then, inside the release branch, I call CancelInvoke("stoped") before invoking release. This keeps the normal per-hit stop behaviour and removes the stale one on the final hit. The alternative, putting the invoke in an else branch, would do the same job. I prefer cancelling, because it also clears any earlier pending stoped call still queued from a hit less than 0.1 s before. A test should check that after the last hit the tractor stays non-kinematic well past 0.1 s, and that normal hits still stop it.